The checksum byte's position in the compressed file is written as the literal 43 in the routines that insert and strip the file checksum. Elsewhere in the class it comes from the shared position field. If the position ever changes, these routines would silently disagree with the checksum-skipping sum and get_pos_ch_byte, and files would be corrupted. All of them should read the position from one place.

The class already has a static field, ChSumByteNumber, set to 43. Its doc comment says it is shared by the checksum-skipping sum and get_pos_ch_byte. The insert routine builds a buffer one byte longer than its input. It copies bytes 0 to 42, writes chSumfilename or chSumoutfilename (depending on `what`) at index 43, then shifts the rest from 44 onward. The remove routine copies the first 43 bytes and then copies inArr[i + 1] from index 43, which drops one byte. Both routines hardcode 43, and the insert routine also hardcodes 44, so they only match the field by coincidence.

I want every one of those literals expressed through ChSumByteNumber. The copy bound becomes ChSumByteNumber, the write slot becomes ChSumByteNumber, and the start of the tail becomes ChSumByteNumber + 1 on insert and ChSumByteNumber on remove. I also want the doc comment to name these routines as users of the field. I'm keeping the field rather than adding a second constant, because one source of truth is the whole point. Behaviour is unchanged while the value stays 43. A test should check that inserting then removing gives back the original array, and that the inserted byte sits at ChSumByteNumber. Inputs shorter than the position would still overflow as before.